PoF descriptions cannot be loaded in a defined order today; the collection loads them however storage returns them. The risk summary matrix needs its PoF description axis in key order, ascending or descending, so that rows line up the same way every time they are built.

Right now the PoF description collection interface is empty and the class only inherits ComponentCollection<PoFDescription>, so the only way to fill it is a plain Load() with no ordering. The summary group's matrix work lays out PoF descriptions against criticalities, and it needs a stable, key-ordered axis. The criticality collection gets the same treatment at the same time, so both axes behave alike.

I'll add LoadSorted(bool ascending) to the interface and class. It sets OrderBy on PoFDescriptionKey with the direction and then returns Load()'s Result unchanged, so errors surface the same way they do for a plain load. That needs the Welririx.Core using for Result. I prefer ordering in the collection's own load over sorting in memory at each caller, because this way every matrix builder gets the same order. A test should load a few descriptions and check key order in both directions.